When the settings file the game downloads at startup has a numeric entry with no number or a malformed one, such as an empty "[versionGoogle]" line, reading stops at that line. Every setting after it is silently ignored: game name, ad gaps, promo and links. One bad value in a file we edit by hand should not wipe out the rest. A number that cannot be read should leave that setting at the value it already had, and every other line should still be applied. The doc comment should describe the new behaviour.

ProcessInfos strips all spaces from the downloaded text, splits it on newlines and checks each line for a "[key]" marker. Six keys are numeric: versionGoogle, versionAMZ, versionApple, adInterGapSession, adInterGapLevel and AdDisabledIn. Each one is read with int.Parse. If a value is empty or not a number, int.Parse throws, the loop ends, and every line after it is never applied. The doc comment even says so. A file that starts with an empty "[versionGoogle]" line therefore loses the whole configuration.

I'll switch each of the six to int.TryParse, using one shared `parsed` local. On failure, the target keeps its current value. Wrapping the whole loop in a try/catch would still drop everything after the bad line. Putting a try/catch around each line would be noisy. Falling back to zero would be worse than keeping the old value: an empty adInterGapSession or adInterGapLevel would become a gap of nothing, and a bad version number would turn into a real-looking version. Keeping what was there means a typo changes nothing. The non-numeric keys are plain string assignments and can't throw, so they stay as they are. I'll rewrite the summary comment to describe the keep-the-old-value behaviour.

Edge cases: the lines are split only on "\n", so with "\r\n" files each value still ends in "\r". Integer parsing allows trailing whitespace, so "7\r" should probably still read as 7, just as it did before. An empty value after the key now fails quietly instead of throwing. In the same pass, I'll also set `ww` to null right after its text is copied into MA.Today, so the finished request isn't kept alive through the rest of the coroutine.

The startup test should put an empty "[versionGoogle]" line first in the settings file. It should then check two things: NewestGoogleVersion stays 0, and every later value still arrives (AppName "MyGame", NewestAmzVersion 7, the ad flags). That shows one unparseable number no longer cuts off the lines after it. It would also be worth checking that a bad adInterGapLevel keeps its previous gap instead of resetting it.